Two dashboard charts don't show what they should. The "biddings by category" chart counts every bidding linked to a category, but it should count only biddings whose status is closed. The "purchase orders by supplier" chart lists every supplier, which gets long and noisy. It should show only the three suppliers with the most purchase orders, highest first, so the dashboard stays readable.

Right now BiddingByCategories groups all BiddingCategory rows by category name and counts them, so open or in-evaluation biddings inflate the figures. I'll filter the BiddingCategory rows before grouping, keeping those whose bidding has a BiddingStatus with BiddingStatusClosed set. I'll write that as an Any over Db.Bidding matched on BiddingID rather than relying on a navigation from BiddingCategory to Bidding. That keeps the filter translatable to SQL, and the grouping and projection to Point stay as they are. One edge case: a category with no closed biddings will simply disappear from the chart instead of showing zero, which seems acceptable. Whether a status such as "Finalizada" is flagged closed depends on the seed data, and that still needs a look.

PurchaseOrderBySupplier already orders by count descending after materialising, so adding Take(3) after the ordering gives the top three. Ties at the boundary are resolved arbitrarily. The dashboard test should create one closed and one non-closed bidding in the same category and expect a count of 1. It should also seed suppliers with 4, 3 and 2 orders and assert exactly those three names come back in that order.